Adding a new test case to an mbed project should also record the test's name against that project item, so the test group knows which tests it has. Right now this path does not build, so new tests never get recorded.

The add-test path takes the mbed test.cpp template and replaces $$TESTMETHODNAME$$ with the chosen name. It writes the result into newDir, then looks up the model entry for the target item. On that entry it gets or creates an MbedTestGroup annotation and adds the name to TestCaseNames. Two things probably break it. The lookup still calls GetLibraryModel, and that helper is being reworked into a more general GetModelEntry elsewhere, so this call site has to follow. Also, MbedTestGroup's constructor assigns TestCaseNames, but the class probably never declares that member.

I'll declare TestCaseNames as a public HashSet<string> field. A set keeps duplicates out if the same name is added twice. A public field is probably what the annotation persistence expects, but I still need to check how annotations are serialized. A test should add a case and then check, after the code model reloads, that the item's MbedTestGroup contains the name.